The entrust screen, along with several other UI screens, refers to names that no longer match the shared definitions. Its HTTP callbacks compare against result values that do not exist, and the guide check uses an old flag enum. As a result, the code fails to build. Every screen should agree on one name for a successful HTTP result and one name for the entrust course flag, so the project compiles and the guide state is read consistently.

Right now UI_Entrust compares the callback result against HttpResult.OK in three places: unlocking an entrust, skipping one, and completing one. RandomDialogDes checks the guide through EnumFlag.CompleteConsignationGuide. The entrust hero list does the same thing with HttpResult.HttpResult_Complete and FlagTypes.ENTRUST_GUIDE. The entrust hero list sets the guide flag under one name, and this file reads it under another, so the code drifts apart and breaks the build. I'll use HttpResult.Success wherever a success check happens and (int)GameFlags.EntrustCourse for the guide flag. GetFlagValue takes an int, so the flag needs the explicit cast. Adding aliases to the old enums would look cheaper, but they would keep three spellings of one idea alive, so I'd rather point every caller at one source.

This is a mechanical rename. The rt checks, the JSON parsing, and the control flow all stay as they are. I'm not touching the existing hazard in RandomDialogDes, where the random-pick loop can spin forever. The same sweep covers UI_RobGold, the box shop screens, badge, upanishads, and union battle, including their named-argument renames such as saveFlag and flag. I still need to search for any remaining uses of the old names. A useful test: once the entrust course flag is set by the refresh path in the hero list, RandomDialogDes takes the random branch, and a Success result drives each callback into its rt handling.